The client asks for the player info and guide progress as soon as the basic info returns, even when the ref-data tables are still loading. The city, items and heroes that follow the player info need those tables. The requests should wait until the local resources finish loading. The chat tests must still log in and get their player info under that behaviour.

Today WCGGSSubDealer_001_001_ReqBasicInfo sends GC2GS_001_002_GetMyUserInfo and GC2GS_001_011_GetGuideInfo right away. The player info brings city, item and hero data that read the ref tables, so an early answer arrives before the tables exist. I plan to make the dealer check CLRefDataModule.Inited. While the tables are loading it caches both requests with WCGGSClientListener.CacheMes, and onLocalResLoadOver sends them. I am not delaying the whole login, because that would hold back more than the two requests that depend on the tables.

The ChatTests constructor resets the engine without booting it. The ref data never loads there, so the login would stop at the cached requests. The constructor therefore boots the engine and loads the ref data before the host starts, as the protocol, guild and guild-window tests do. It keeps the existing _fresh reset of CharacterMgr, whose comment about an earlier login's uid I fold into the new comment. A protocol test should check that the gold stays unset while the tables load. After the load-over call, the gold and the castle should arrive.